After a run is loaded, the power curve looks wrong at the top end. The padded tail that extends the rpm data beyond the last real sample climbs upward when it should fall off, so the smoothing or filtering near the end of the run is distorted. The tail should run downward from the final rpm. Separately, repeated redraws of the graph axes and curves leak GDI resources and should stop doing so.

The code fills buf2 with data_count extra samples past the real data. The comment says the tail starts at the final rpm and changes by end_up per sample. The formula adds end_up*(i-data_count) to rpm[data_count-1]. So when end_up is positive, the extension rises. Probably a real run ends with the engine coasting down after the pull, so an upward ramp is the wrong continuation. It makes the processed rpm at the end of the range curve upward. I will subtract instead and reword the comment to say the tail falls. That is simpler than negating end_up where it is computed, because I haven't checked what else reads end_up, so it should keep its meaning. The first tail sample still equals the final rpm, so the join stays continuous. The test should check that the processed rpm is lower at its last index than it is del_data samples earlier. That pins down a falling end without depending on exact values.

While I'm in the drawing code, the axis routine reassigns pen to a new LightGray pen twice without disposing the previous one, and drawFont is never disposed there or in draw_ps or the third curve routine. Each redraw therefore leaks GDI handles. I will dispose the old pen before each reassignment and dispose drawFont next to drawBrush at the end of each routine. I am not restructuring these routines into using blocks, to keep the change small.